The population display script spells out UnityEngine.UI.Text on every label lookup, which makes those lines long and noisy. This fits with other clutter across the scripts, such as unused locals and explicit comparisons against true or false. The wanted outcome is shorter, easier-to-read code in this script, with the on-screen population numbers showing exactly as they do now.

Right now PopulationSprite writes two labels, "Canvas/up/text/population_max" and "Canvas/up/text/population". Each one pads values under 10 with a leading "0" and shows larger values as they are. The population value is the sum of ally levels. All four assignments fetch the component through the fully qualified UnityEngine.UI.Text. None of this is wrong, but the namespace prefix adds nothing. I want the script to read the same way as the rest of the cleanup, so I'll use the short Text name and leave the padding and summing logic alone.

For the short name to resolve, the file needs a using directive for UnityEngine.UI. I still need to check the top of the file and add it if it is missing. I also need to confirm that no other type named Text is in scope there, because that would make the name ambiguous or bind it to the wrong type. I'm not pulling the repeated GameObject.Find calls into a cached field. That would be a behavioural change and goes beyond this tidy-up. A quick check should confirm that a maximum of 7 still shows "07", that 10 and above show unpadded, and that allies at levels 3 and 4 give "07".